In the two HighlightCardCount overloads of CatteryTabPanel, the shaken transform is held in a variable named just `t`, which says nothing about what it is. Rename it so readers see it is the label's parent group. Behaviour must stay exactly the same.

Both HighlightCardCount overloads, one taking CatCardItemData.ItemType and one taking CatCardData.CardType, fetch the label with GetLabel. They take that label's transform.parent and pass it to UIUtils.TweenShake with 2.0f, 4.0f, 30.0f, true, -1. The comment already says the shake runs on the label's parent group and that StopHighlightCardCount stops it there. The local called `t` hides that. I'll name it `labelGroup` in both overloads so the name matches the comment and the two stay alike. Pulling the shared lines into a helper is tempting, but that goes beyond a rename, so I'll keep each method as it is.

The rename is local only, so there are no edge cases and nothing outside these methods has to change. The same kind of cleanup is probably going into nearby cattery classes, with names like `sibling`, `catData` and `onAccept`. No new test is needed. Existing checks that a highlight shakes the parent group, and that StopHighlightCardCount stops it, should still pass unchanged.